When the remote side rejects an upload with a NACK at any step of the handshake, the send method reports the message through a status update and then returns quietly. Callers cannot tell that the transfer failed. A refused upload should surface to the caller as a failure that carries the server's message, so the caller can react.

The send routine reads a status byte after each step: the opening handshake, the bb name, the content length and the bare filename. Each time the byte is OP_NACK, it reads the error string, passes it to m_sync.UpdateBBStatus with the ipaddress, closes the client and returns. From the caller's side, a rejected transfer looks much like a successful one. The only trace is a status update on the sync object.

I'll keep the read-string and close order in each NACK branch. Reading the message before closing matters because the reader depends on the open client. Then I'll throw an InvalidOperationException carrying that message in place of the return. I'm choosing an exception over a return value so the method's signature stays the same and failures propagate naturally. Callers of this method need a look, because they probably should catch this and perhaps do the status update themselves; otherwise the status report is lost. A test should inject a NACK at each of the four checkpoints and assert that the exception message equals the server's string and that the client gets closed.